ReportsTests.CreateConfig currently takes a directory. Because of that, tests that only need an in-memory configuration still create and delete a temporary folder around it. The helper should build a configuration without a directory argument, so that those tests become shorter and stop touching the disk when they don't need to.

Right now every caller passes a directory to ReportsTests.CreateConfig. Several tests create a GUID-named temp folder purely to satisfy that argument: the tag-manager test, the HDR trigger test and the InGoose entry view-model test. Each one wraps its body in a try/finally that deletes the folder. The directory probably isn't needed to build the configuration itself, so I'll drop the parameter and have CreateConfig produce the config with no path. That means checking its body to confirm nothing there writes to the folder.

In this file the two report tests still keep `dir`, because they write a named .docx and a settings.txt into it. Only the CreateConfig call changes here, and the output paths stay under `dir`. The same goes for the other HDR test that creates its own folder. It keeps its folder and only changes the call. Tests that used the folder only for CreateConfig lose the setup and the cleanup entirely. The existing assertions should pass unchanged, since they pin down behaviour of a config that has no directory.